In the admin controllers, the variable that holds the logged-in account name for the "Nguoi_tao" (creator) field is named `level_admin`. That name wrongly suggests a permission level. Readers can easily misread what actually gets stored as the record's creator. The variable should be named for what it holds, with behaviour unchanged.

When a category (Danh_Muc) is created, the code sets up an empty string called `level_admin`. If Session["TaiKhoan"] is present, it overwrites that string with the session value. It then assigns the result to danh_muc.Nguoi_tao before setting Ngay_tao and Tinh_trang_xoa and adding the entity. The value is the account name and goes straight into the creator column. Nothing about it is a level, so the name misleads anyone reading or extending this code. I'll rename it to `nguoi_tao` so it matches the property it feeds.

This is a pure rename. The null check on the session and the empty-string fallback both stay as they are, and the stored value is identical. The same `level_admin` pattern shows up in the logo create and update actions, so I'll rename those too for consistency. Other controllers probably repeat it and still need a look. No new test is really needed. At most, a check that Nguoi_tao still equals the session account, or "" when there is none.